The managed wrapper for Config_EnvArea resolves the native class and its field pointers, but it never makes sure the native type's static initialization has run. Code that calls methods or reads static state through the wrapper can then hit a class that is not yet initialized. The wrapper's setup should guarantee the native class is initialized before any of its methods are invoked.

Right now the static setup for Config_EnvArea stores the native class pointer from IL2CPP.GetIl2CppClass for "HotUpdate.dll" / "GameCore.HotUpdate" / "Config_EnvArea" in Il2CppClassPointerStore. It then looks up each backing field, such as <ID>k__BackingField, <Name>k__BackingField and <Name_Local>k__BackingField, with GetIl2CppField. Nothing asks the runtime to run the class's static constructor. The native side probably only does that lazily along its own call paths. Calls made through the wrapper can skip that, so static state may still be uninitialized when a method runs.

I intend to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is resolved and before the field lookups. Then everything that follows works on an initialized type. Doing it once in the static setup is cheaper and simpler than guarding each method call. An edge case is a missing HotUpdate.dll or a missing type, which would leave a null pointer to pass to class init. The existing comment already notes that in that case all later lookups depend on a missing class, so I add no guard. A test should pin down that static state reads correctly on the first method call made through the wrapper.